The array `CraftronNames.BossPrefix` holds full Craftron prefab names, such as "CT_Eikthyr", not a prefix. Its name misleads readers, because it sits beside the `Prefix` constant. It should be renamed to say what it holds, and every caller, including `BossFor`, should be updated so behavior stays the same.

`BossFor` gets an index from `CraftProgress.BossIndex(stage)`. It returns null when the index is negative or not below `CraftronNames.Bosses.Length`. Otherwise it returns the entry at that index from the array now called `BossPrefix`. That array is built by joining `Prefix` with each boss name, in the same order as `Bosses`. So each entry is a complete prefab name, and "BossPrefix" reads like it means the "CT_" string. I'm renaming the array to `PrefixedBosses`. I'm doing a rename rather than building the name on the fly with `Prefix + Bosses[i]`, because other callers probably index the array directly and a rename keeps them cheap and simple.

The bounds check still uses `Bosses.Length`. That is fine only while both arrays have the same length, and they do today with seven entries each. The comment in `BossFor` has to change to the new name. Any other uses of `BossPrefix` across the project still need a look. A test should check that each stage maps to the same "CT_" name as before, and that out-of-range indices still give null.